The plan-coordinate helper in the DB layer still depends on the old common library for its corner and side numbering, using opaque constants such as POSNUM1–4, FORESTX1Y1/FORESTX2Y2 and FOREST1–4. That blocks building the DB layer against the new common namespace and makes the stretch code hard to read. I want corners, line ends and rectangle sides named for what they are, with unchanged behaviour. I also want a named upper bound for computed joint coordinates that matches the existing drawing limit, and GetScale should accept a fractional rounding argument such as 0.0.

Today this coordinate class imports Briveto.MadoriCommon only for three constant sets. The functions that map an index to a position number return ADefInfo.POSNUM1–4 for the four rectangle corners and BDefInfo.FORESTX1Y1/FORESTX2Y2 for the two line ends. The side lookups return DefInfo.FOREST1–4. The side detector compares pos1 and pos2 against list[0].X, list[1].Y, list[2].X and list[3].Y within DIST. The stretch code then switches on these numbers to decide whether a moved edge is the low or the high one on each axis. The new enum file in Briveto.Madori.DB keeps a DefInfo that holds only MODE_SIDEBAR1 and MODE_SIDEBAR2, so once the old import goes, the FOREST names no longer resolve. I have to replace every use in this file.

I am switching to VertexType and SideType rather than copying the old constant sets into this namespace. The old names carry no meaning, and the switch bodies show what each number stands for. In the X switch, LeftBottom, LeftTop and Left move x1. In the Y switch, Start, LeftBottom, RightBottom and Bottom move y1. Reading the side detector with the corner order of the test helper's Square (x1,y1), (x1,y2), (x2,y2), (x2,y1) gives index 0 = left, 1 = top, 2 = right, 3 = bottom. The corner mapping is LeftBottom, LeftTop, RightTop, RightBottom. I keep exactly those pairings, so every branch chooses the same edge as before.

One point I still need to check is the numeric values. Corner and side values share a switch, so VertexType and SideType must not overlap within one switch or the case labels clash. These ints also leave the class, so other code probably compares them against the same enums. I want the new enums to keep the values the old constants had, and I have to confirm that where they are declared. Any other file that still uses the old constants needs the same renaming.

I am adding a named bound for computed joints that equals CoordLimit. It is a constant alias, not a second number, so the two cannot drift apart. The other option was to have callers use CoordLimit directly, but a separate name says what the bound is for while keeping its value tied to the drawing check.

GetScale changes its round parameter from int to double. Callers and tests pass 0.0, and the CoordID note describes passing a coordinate-system id to get the unrounded scale. The round > 0 guard still means zero or a negative value returns plain 1/scale. An int argument still converts implicitly, so existing calls compile. I still need to check how the truncation uses round, because a fractional value like 1.5 could give a surprising number of decimals. Removing the old import may also break other references in this file that I have not mapped yet, so I will go through the compile errors one by one.

Tests should pin down that scale 0.3 gives GetScale(2) = 3.33 with truncation, and that GetScale(0.0) equals 1/0.3 exactly. For a square built in corner order, each index maps to the expected corner and side. The side detector returns Left, Top, Right or Bottom for a segment starting on each edge and -1 otherwise. Stretching from a left or bottom corner moves the low edge, and stretching from a right or top corner moves the high edge, with the same results as before.